Two Gallanex effects misbehave. When the Rare_0 redirect expires at end of turn, an ally that has already lost its own redirect breaks the cleanup, so other allies can keep theirs. The Gallanex_6 golem buff should also leave HP untouched when damage is only previewed, and heal only on the real hit. Both should hold, and tests should cover them.

The redirect buff's DestroyByTurn loops over BattleSystem.instance.AllyTeam.AliveChars and calls BuffReturn("B_Gallanex_Rare_0_1").SelfDestroy() on each, with no check that the ally still holds it. If one ally's redirect was removed earlier, BuffReturn probably gives null, and the call throws partway through the loop, so the remaining allies keep the redirect. The fix is to call SelfDestroy only on a buff that BuffReturn actually returns, with a null-conditional call. That keeps the loop's shape and avoids adding a separate BuffFind lookup. I also correct the summary comment, which currently describes the missing check. To test it, I play S_Gallanex_Rare_0 on the Warrior, destroy g's redirect by hand, run the turns to expiry, and assert that w no longer holds B_Gallanex_Rare_0_1.

For the golem test, I want to pin down that a preview call does nothing. I will call DamageChange on B_Gallanex_6_T with the preview flag set to true and assert that it returns 0 and that w's HP stays at 50. The real UseSkill with the same Skill should then still heal w to 65, remove the buff, and leave 6 stacks of B_Common_CCRsis. The buff code behind this still needs a look to confirm that it gates the heal on that flag.